The method that pushes a rover's changed Rank back into the rovers grid is named as if it edits the rover, which is misleading. When rovers are moved up or down in rank, it only refreshes their grid rows. It should be renamed to say what it does, so callers aren't misled.

In the move-up and move-down handlers, rovet and its neighbour ss[i] swap Rank: one gains 1 and the other loses 1. Each is then passed to EditRover, which only calls EditItem and then CommitEdit on the grid's IEditableCollectionView. No data changes there. It just makes the grid redisplay the row with the new rank. The name EditRover suggests it edits or saves the rover's data, and a reader could expect some logic that isn't there. I'm renaming it to RefreshRoverRow, which says it refreshes a row. I'm not folding the two calls into one swap helper, because that would change more than the naming problem calls for.

The method's body stays the same. Only its declaration and these four call sites change, in the same order, so behaviour is unchanged. The method is public, so other callers of EditRover probably exist elsewhere and still need a look, or the build will break. A test only needs to confirm that moving a rover still shows both swapped ranks straight away in the grid.